Searching by keyword in these list windows breaks or gives wrong results when the keyword has characters such as "&", "#", "+", "=", spaces or non-ASCII text. The typed keyword should reach the server exactly as entered, after trimming, so searches match what the user typed.

Right now each query URL is built by concatenating parameters. When a keyword is present, the trimmed text is appended raw after "&kw=". An "&" inside the keyword starts a new parameter, "#" cuts off the rest of the query, "+" probably turns into a space on the server, and spaces and non-ASCII characters depend on how ByHttpClient.Get handles them. The same pattern appears twice in this file, once with keyword and once with _keyword. It also appears twice in another window that reads _headerModel.Keyword, so I'll fix all four places together.

I'll wrap the trimmed value in Uri.EscapeDataString. It percent-encodes every reserved character, unlike WebUtility.UrlEncode, which writes spaces as "+". Building the URL with a different helper would be more change than this fix needs, and the other parameters are numbers or timestamps, so they can stay as they are. The whitespace check stays in front, so empty keywords still leave kw out. A test should send keywords such as "a&b", "c#d", "x+y" and Chinese text and check that the server receives them exactly as typed.